The static singleton accessor on InPlayManager is spelled `Instnace`. Every other script that reaches the in-play manager has to type the misspelling: the team-select, lobby and my-team UI, and the AI shoot, steal and block states. This is easy to get wrong and confusing to read. Other singletons in the project use a correctly spelled `instance`.

Please rename the accessor to the correct spelling, `Instance`, and update all callers so the project still compiles. Runtime behaviour must stay exactly the same. No alias with the old misspelled name should be kept.

InPlayManager exposes a public static field, `Instnace`, which it assigns to `this` in `Awake`. Code outside the class uses it to reach the manager's players, game mode, cameras, round index and country selections. The class also uses it internally. In the single-mode setup paths it reads `Instnace.random_array2D`, writes `Instnace.current_Play_Round`, and loops over `Instnace.player` to call `Set_PlayerModel_New` for the south and north teams. Nothing is wrong at runtime. The problem is only the misspelled name, which spreads to every caller.

I will rename the field to `Instance`. I considered keeping the old field as an obsolete alias or a forwarding property, but that leaves two names for one object, and the request is to drop the misspelling entirely. A property in place of a field would also change the member kind for no gain. A plain field rename keeps the semantics identical. I am not switching to lowercase `instance`, even though `Account_Manager.instance` and `Player_ModelResources.instance` use it. The requested spelling is `Instance`, and this change is about spelling, not about making the codebase's casing consistent.

The C# compiler will flag every leftover reference, so the risk is contained. Inside this class I update the `Awake` assignment and the internal uses in the single-mode round lookup and the player-model loops. Outside it, callers need updating in UI_TeamSelect, UI_Lobby, UI_MyTeam, AIStateShoot, AIStateSteal and AIStateBlcok. Other files probably reference it too, so a project-wide search for `Instnace` is needed before I call this done. Some references may not produce compile errors and need a separate look, such as string-based lookups, reflection, or serialized references in scenes and prefabs. Unity serializes instance fields, not static ones, so scene data should not be affected. The assignment order in `Awake` stays the same, so code that runs before `Awake` still sees null, exactly as it does today.

For verification, the important check is that the project builds with no remaining `Instnace` identifiers. A quick play-mode smoke test should confirm that single-mode team selection still sets `current_Play_Round` and swaps the player models. Daily-mission increments in the shoot, steal and block states should still fire only in SINGLE mode.